Two problems in the alcohol record management screens. When an edited row fails the unmeasured check, the message appears but the pending edits are still written. They should be discarded and the write stopped. Also, an empty result CSV object code always produces the blood CSV, even when blood measurement is not in use.

Right now, when `_unMeasured.JudgMisokutei(ref tmpObj, true)` returns -1, the code only calls `mainForm.SetDetailResultAreaMessageing` and then keeps going. The edited rows queued in `_unMeasured.AlcMeaObjsDB` are still written, so a row the user was just warned about gets saved anyway. The fix I'll make is to reset `AlcMeaObjsDB` to a new empty list and return right after the message. I prefer that to only skipping the failing row, because the screen should not end up holding a partial save the user never confirmed. The result-list path has the same loop, and it should also clear and return after its display-mode switch. Its comment then needs rewording.

For the CSV, an empty `resultSokuteiCSVOutPutObjectCd` currently falls through to the blood CSV. I'll send it to the same `CreateCustomizeCSV` branch as "s" when `BldMeasureSection.isUseBld` is false. An empty code with blood measurement in use still goes to the blood CSV. Tests should cover both outcomes for an empty code, and should check that a failing row leaves nothing written and an empty queue.